Printing the slip for a student item issue (a sale) does not list the items that were sold, or does not list them correctly. When a sale with several lines is saved and then printed with the receipt preview on, the slip should show one row for each sales line, giving that line's item code, item name and quantity. Without this the printed slip cannot serve as a record of what the student received. A regression test should save a two-line sale and check exactly which rows reach the report.

The issue-to-student form already saves its header and lines. The test fixture seeds a store and items, this test seeds its own standard, division and student, and existing tests check stock after an issue. Printing goes through the main window's toolbar handler, FormEvent with btnPrint, which probably calls the form's own print routine. That routine probably builds the report's data source from the saved issue record. From the complaint, the sales lines are either left out of that source or joined to item data in a way that loses the item code or name. I still need to read the print path and confirm which it is.

The fix belongs in the form's print routine. It should look up the issue by the id in IdTextBox and pull every line of that issue with its item's code, name and quantity. The lines must come from the saved records, not the live grid, so a reopened issue prints the same way as one just saved. Each row should carry ItemCode, ItemName and Qty. I prefer to keep the existing report layout and only feed it correct rows, rather than build a new one.

Edge cases: two lines of different items must stay two rows, one per line, and not merge into a single total. A join on item must not repeat rows when an item has more than one related record. Quantities should come through as the numbers entered, 2 and 5 in the test.

The test logs in, seeds a student in a new standard and division, and opens the form. It fills the code, date and location. It sets the GR number and calls OnLeave on that box through reflection, because the student is probably looked up on leave. It adds lines for Shirt (2) and Rice (5) and saves. It then turns on gVarShowReceiptPreview, puts the saved issue's id into IdTextBox, and triggers print. It reads the report rows through LibraryTests.ReportRows and compares the sorted code–name–quantity strings. The flag is reset and the form closed in a finally block, so a failure does not leak state into other tests.